In the driver install routine, the variable holding the quoted installer path is called `slash`. The name says nothing about what it holds, so the code is confusing to read. It should have a descriptive name, and the installer should launch exactly as it does now.

The routine builds driverPackagePath from driverFolderPath and the x86 installer name. On a 64-bit OS it switches to the x64 name. It then wraps the path in double quotes in a variable named `slash`. If the file exists, it passes "/c " plus that quoted string to cmd.exe, starts the process, waits for it to exit and disposes it. The quoting keeps paths with spaces intact for cmd. Nothing about it involves a slash, so the name misleads anyone reading the Arguments line.

I'll rename it to quotedPath at its declaration, its reassignment in the 64-bit branch, and its use in Arguments. It's a local, so nothing outside the method depends on it and the behaviour cannot change. The rename matches similar clean-ups elsewhere, such as date to markerHeader and groupHeader to groupKey. A test only needs to confirm the argument string is still "/c " followed by the quoted installer path for each architecture.